Hand evaluation in the Yuzbir game gives wrong results in two places. A held joker can be paired with a tile the player does not hold when there are not enough non-ace singles to pair it with. That invents a pair and pushes a tile count below zero. Also, when a run is lengthened by a tile at either end, or two touching runs of one colour are joined, its score does not include the added tiles. Both problems skew hand scoring. Jokers should only pair with singles actually held, and run scores should always equal their tiles' values.

While jokers are held, the evaluator records the two highest non-ace singles in highests. Then, in the main loop over pairs, it pairs each joker with a slot: highests[1] for one joker, and highests[0] then highests[1] for two. It adds the pair to pairList and decrements pairs[s] without checking anything. If fewer than two qualifying singles exist, a slot keeps its default 0. The joker is then paired with tile 0 even when that tile is not held, and pairs[0] can go negative. I'll pair only when pairs[s] == 1, and otherwise put the joker in otherList as a loose tile. A check at the point of use is simpler than seeding highests with a sentinel and guarding every read. It also covers a single that is already consumed, for example when both slots hold the same default.

Runs carry a score, and the later stages seem to rely on it. The extension step grows p.length and moves p.start to take a spare tile from originalBoard at either end, but it leaves p.score alone. The merge step joins suited runs where p.start + p.length == pj.start, absorbs pj by setting start to -1, and drops pj's score. Each extension should add that tile's value, computed as index % 13 + 1, the same value used for the tile being claimed. Each merge should add pj.score to p. Score from other sources probably does not need this, but the places that read p.score are worth a look to confirm they expect the full sum.

Tests should cover a hand with one joker and no non-ace single: the joker ends up in otherList, no pair with tile 0 appears, and no count goes negative. A second hand with two jokers and only one qualifying single should give one joker pair and one loose joker. For runs, a run extended at both ends and a pair of joined same-colour runs should each score exactly the sum of their tile values.